When the MathematicalAccuracySettings or NoteDetectionSettings section is missing from configuration, the startup settings check does not treat it as valid defaults. Instead it probably fails or lands in its catch. A missing section should be checked as the default settings the application will actually run with.

Right now the validation block reads each section with GetSection(...).Get<T>() and uses the result as is. Get<T>() gives null when the section is absent, so mathSettings or noteSettings can be null. The code further down, which validates every annotated property (the comment mentions passing true), probably builds a ValidationContext or calls the validator on that object. With null that probably throws, and the surrounding try turns a harmless missing section into a failure.

My fix is to fall back to a new PribevioMathematicalAccuracySettings or PribevioNoteDetectionSettings when Get<T>() returns null. I could instead report a missing section as an error, but the options binding probably yields defaults in that case anyway, so the check should validate what actually runs. I'll state that in a comment. A test should cover two cases. Configuration that lacks both sections should pass validation with no exception. A present section with an out-of-range annotated value should still be reported.